The fight-unit base class is hard to work on because many of its members have meaningless names. Its fields, its protected methods, the fields of its cached-skill record and the accessors of its HP byte store all read like random codes, and even the doc comments refer to those codes. Anyone changing targeting, movement or skill casting has to reverse-engineer what each member does. I want every member in this class given a descriptive name, with subclasses and other callers kept in step. Battle behaviour must not change at all.

The class works, but it is hard to read. F71FF holds the grid a unit is leaving, which GetWorldPos uses as the start point for interpolation. F25871FF holds an attacker that M131D814 takes as Enemy before any other search. F7226 marks a unit that is waiting on a neighbour to find an enemy. F2417226 is the skill queue: AddCacheSkill puts manual skills at the front, and M149D8B8 casts the head before removing it. The methods have the same problem. M136D814 attacks, M138D814 checks a BishaJi trigger, MD8B8 picks the facing target, M141D8B8 casts, and ME515 makes sure the unit has an enemy. The doc comments already explain all of this, but they have to name these codes, so the codes still leak into the prose.

The fix is to rename each member to match what it does. The new names are previousGrid, storedAttacker, waitingForNeighbor, cachedSkills, SearchEnemy, AttackEnemy, CheckSkillTrigger, FaceSkillTarget, CastSkill, CastCachedSkill, EnsureEnemy and MoveKeepingPace. The comments that mention these members get rewritten to use the new names. I thought about adding more comments and leaving the identifiers alone, or adding aliases beside them. Both would keep two vocabularies alive. A plain rename is cheaper to read and leaves nothing stale behind.

The ByteValue accessors get the same treatment: GetInt/SetInt, GetFloat/SetFloat and GetUInt/SetUInt. Only the names change. The bodies stay as they are, so CurrHP still reads and writes through the int pair. The CachedSkill fields become Skill, PlayTriggerSound and ForceAddEffects. A field named Skill of type Skill is legal in C#, and in this record nothing is ambiguous.

There is one detail to check in this rename. In AddCacheSkill, F71DC takes playTriggerSound and F26171DC takes forceAddEffects. In M149D8B8 they are passed to M141D8B8 in the order F26171DC, then F71DC, which matches the (skill, forceAddEffects, playTriggerSound) signature. I have to keep that mapping exact, because two bools can be swapped without any compiler error.

These members are protected or public, so their callers have to change at the same time. AI_Hero calls M149D8B8, M136D814, ME515 and M125D874, and it reads F71FF for FindNextCell. Attr_Skill calls the ME518/ME517 and ME4F6/M161E4F6 pairs on its stored values, which are probably the same byte-store type. AI_Soldier and SkillTriggerRecord are being cleaned up in the same pass. Other subclasses and files may also use these names, so I will let the compiler find every remaining reference. I also need to check whether anything reflects on or serializes these members by name. If it does, a rename would break it without any compile error, and I have not yet confirmed either way. Names that are unclear but outside this scope, such as F2367 in the soldier comment and the OwnerArmySquare properties, stay as they are for now.

Since behaviour should not change, tests should pin down current results rather than anything new. After AddCacheSkill with distinct values for forceAddEffects and playTriggerSound, CastCachedSkill should pass each one to the right parameter. A manual skill should cast before skills that were queued earlier, and ExistCacheSkill should stay true while the cast runs. GetWorldPos with a start of 10, a duration of 2 and a time of 11 should still return the midpoint. Setting CurrHP should read back the same value. Target search should still prefer a live storedAttacker and clear it afterwards.